The audio manager spells out the "Content/Audio/" folder in several places: once for the XACT global settings file and again for each FE, BE and streaming sound bank and wave bank. The volume update code also uses the category names "SFX", "Music" and "Ambience" as bare string literals. If the audio content moves, or a category is renamed in the XACT project, every copy has to be found and edited by hand, and missing one only shows up at runtime. I want each of these names defined once in one place, with loading and volume behaviour exactly as they are today.

LoadContent creates the AudioEngine from "Content/Audio/Spinball_XACT_Project.xgs". It then builds the FE-required SoundBanks, the FE WaveBanks and the streaming WaveBanks, each path formed as "Content/Audio/" plus a file name from mBankDef, mFEWaveBanks or mStreamingWaveBanks. LoadContentBE repeats the same prefix for the non-FE sound banks and for mBEWaveBanks. Later, the per-frame volume code calls mAudioEngine.GetCategory with "SFX", "Music" and "Ambience" whenever the profile's volumes or the computed music volume change, or the computed ambient volume moves by more than kAmbientaUpdateThreshold.

Each of these strings has to match the built content or the XACT project exactly, yet each one is copied out separately. If someone mistypes or forgets one, nothing catches it at compile time. The failure would only appear when the engine or a bank fails to load, or when GetCategory can't find the name. I also notice the game class now assigns its own content manager to Content before setting RootDirectory, so content path handling is being looked at more broadly. I should probably check that nothing else in the project hardcodes the audio folder too.

My plan is to add public const strings next to kMaxAmbienceToMusicVolumeScale. kAudioFolder holds "Content/Audio/". kSettingsFile is built from kAudioFolder plus the .xgs name. kCategorySFX, kCategoryMusic and kCategoryAmbience hold the category names. I'm choosing const over static readonly because the values are fixed, C# lets one const be built from another with +, and the class already keeps tuning values as public consts. Making them public lets other code reuse the same names instead of writing its own copies. I considered building paths from the content manager's RootDirectory. I'm rejecting that because AudioEngine, SoundBank and WaveBank take file paths directly and don't go through the ContentManager, so tying them to it would change behaviour, not just tidy it.

The concatenations have to come out character for character the same. The folder constant keeps its trailing slash, and every call site joins it straight to the file name with no added separator. The streaming WaveBank constructor keeps its offset of 0 and packet size of (short)64, and the slot indexing into mWaveBank stays as it is. The category strings keep their exact case, since XACT matches names as given. The volume logic stays the same: dividing by 100, the ambience threshold check against kAmbientaUpdateThreshold, and the cached mLast* values.

The edits are LoadContent, LoadContentBE and the three GetCategory calls in the update path. The bank file names in mBankDef and the wave bank name arrays stay as bare file names, which is what the prefix expects. I'll search the rest of the file and project for any leftover "Content/Audio/" or category literals.

For tests, a real audio engine probably isn't available headless, so the useful checks are on the constants. kSettingsFile should equal "Content/Audio/Spinball_XACT_Project.xgs", and kAudioFolder joined to a sample bank name should give the same path the old code produced. Beyond that, a smoke run should load the FE and BE banks without errors, and changing the SFX, music and ambience volume settings should still change audible levels. That confirms GetCategory still finds all three categories.